The coupon negotiation screens for an event are not reliably covered. The totals and the filtered list need to behave as follows. Negotiated coupons are totalled per lot and per event. `sgun/getSomatorioCupom` and `sgun/getSomatorioLoteCriarCupom` should return the number of coupons negotiated in a given lot of a given event, and zero for any other event. `sgun/BuscarCupomFiltrado` should list only coupons whose lot is still open, with the lot, participant, negotiator and remaining days filled in. Without this, negotiators can see inflated totals or act on coupons from expired lots.

Negotiated coupons tie an event, a participant's entry in a lot (which carries the lot name) and the lot itself (with start date, end date and quantity) to the participant and the negotiating user. The three endpoints read from this structure. I want one test that builds that graph directly through the context and then drives the endpoints over JSON. The setup attaches two lots to the existing test event. "Aberto" ends ten days from today and gets two coupons. "Vencido" ended yesterday and gets one. Both lots have quantity 30 and start twenty days back.

The event may already carry other lots from earlier setup. So I pick the open lot's id by quantity 30 together with an end date after today, and the expired lot's id by an end date before today. That lookup probably needs a second look if other tests seed similar lots. The totals need three checks. The open lot counts 2. The expired lot still counts 1 through `getSomatorioLoteCriarCupom`, because counting by lot does not depend on whether the lot is still open. The open lot's id paired with an event id that does not exist gives 0, which proves the event is part of the filter and the lot id alone is not enough.

For the listing, I post an empty filter and then keep only rows with this `IdEvento`, since other tests share the database. Exactly two rows should remain, and both must belong to the open lot. Each row should carry `LoteCupom_Id` equal to that lot and `NomeLote` "Aberto". `LoginParticipante` should be the participant's login and `NomeUsuario` should be "Negociadora". `DiasRestantes` should be 9 for a lot ending ten days out, which fixes the remaining-days convention the endpoint uses. The expired lot's coupon must not appear in the list. The mapping for the new entities and the endpoints themselves must exist for this to pass; that wiring still needs checking on the business side.